The audio manager binds its services but never starts the FMOD audio device itself, so the event and music systems and the master, music, sound, GUI-sound and ambiance categories are never set up, and the saved master mute and volume are not applied. The device should start during service binding, unless the audio preferences or the registry turn audio off.

Today BindServices binds IModificationService, then the music and sound services, registers itself as IAudioOptionsService and calls base.BindServices(). Nothing in that sequence creates the FMOD system, event system or music system. It also does not resolve the categories or restore the player's master settings. I want one private startup routine. It first returns early if AudioPreferences.ActivateAudioManager is false or if the registry value RE_Enabled (default true) is false. Otherwise it creates FMOD.System, EventSystem and MusicSystem, resolves each category through GetCategory using the existing category name constants, copies ActivateFModProfilingSystem into FmodProfilingEnabled, sets FmodSystemsInitialized and logs that the device has started. It belongs after the modification service is bound, because it reads the registry. It probably also belongs before the music and sound bindings, since those likely depend on the systems.

MasterMute and MasterVolume are read from RE_MasterMute (default false) and RE_MasterVolume (default 1.0f). I apply them last, because their setters probably push values into the master category, which has to exist first. When audio is disabled, FmodSystemsInitialized stays false, so other code that touches the FMOD fields needs a look to make sure it checks that flag. I will hold the call in BindServices as a temporary comment until the matching changes elsewhere land. Tests should cover three cases. With preferences off, or with RE_Enabled false, no systems are created and the flag stays false. With audio enabled, every category is resolved and the stored master mute and volume are applied.